The guide lifecycle tests have no coverage for the flight shoot guide (18). That guide runs all the way into a flight shoot battle, so a test for it has to locate the battle, wait for it to begin, and then leave it and go back home. The battle tests already do both of these, but their helpers are private to that class. The helpers should be shared instead of copied, so both suites handle the battle the same way.

Right now BattleTests keeps two helpers as private statics. Battle() looks up the BattleScene object and returns its baseNode as a BattleNode. EndFlightShoot() opens the pause window's End, then the end window's Home, and returns a list of windows. The new guide 18 test in GuideLifeCycleTests finishes its last step (tapping Go) inside a flight shoot battle. It has to wait until Battle()?.getBattleBegin() is true and then leave the battle so the finally block can close the right windows. I could rewrite that logic in the guide tests, but two copies would drift apart.

The smallest fix is to change both helpers from private to internal. Their signatures and bodies stay exactly as they are, so the existing battle tests keep working. The guide test calls them as BattleTests.Battle() and BattleTests.EndFlightShoot() and stores the returned list in before. This depends on both test classes being in the same assembly, which seems likely.